A result set today holds only the names of its variables as plain strings. The host has to resolve them against a calculation before it can show anything, and a viewer cannot bind to the set or see when a variable is added or removed. The set should hold its result variables directly and report changes to what it holds, so that a viewer can list them and stay up to date.

Right now TResultView keeps a List<string> VariableNames. The constructor fills it from the variables' names. GetVariables(TCalculation) then filters those names by Calculation.Variables and maps them back to TVariable objects. Keeping only names was meant to let a set outlive a recompile of the script. The cost is that each caller has to pass in a calculation and do the lookup, and a UI sees a plain list with no change notifications. I'll make TResultView an ObservableCollection of a small serializable TResult wrapper. The wrapper holds the TVariable and exposes Name, and its ToString returns the variable's name, so bindings and displays get the name for free. Wrapping the variable rather than storing it directly leaves room to add per-result data later.

With this, the set no longer survives a recompile on its own, because it points at TVariable objects. Whatever rebuilds or reloads sets after a compile probably needs a look and a rebind by name. Every caller of VariableNames or GetVariables has to switch to enumerating the set itself. Names, TranslateName and the Name property stay as they are. The base class changes, so serialization of the whole class needs checking, and so does whether TVariable itself can be serialized. A test should check that the constructor adds one TResult per variable, in order, that each Name matches its variable, and that adding a result raises a collection change.